The delivery tests only check delivery to a local folder over the file protocol. Sending an export by SFTP and sending it by e-mail have no test at all, so a regression in either path would go unnoticed until a real delivery fails. I want two more delivery tests. One delivers a file to the test SFTP server and checks that the content arrives intact. The other sends the file to the test mailbox and checks that the attachment is received with the right content. Both should clean up what they leave behind on the server.

Today the delivery test class has a single case. It calls the Livrer helper with an ArgsLivraison whose URL is a file VNWURL pointing at a local folder, then reads the file back. Everything else that delivery can do is untested. That includes remote protocols reached through FtpClient and the EmailAddress field of ArgsLivraison. I want to cover SFTP and e-mail end to end, against the test servers named in configuration.

For SFTP, I reuse the address helper TestsFtpClient.Adresse from the test utilities namespace with the "sftp" scheme and the "ServeurSFTP" setting, so the address comes from the same place the FtpClient tests use. I give the file a unique name built from a GUID so parallel or leftover runs do not collide. I then read it back with a fresh FtpClient into a temp file, compare the text, and delete the remote file. Closing the client goes in a finally block so a failed assert does not leak the connection.

E-mail is harder because delivery is asynchronous. I address the message to the BoiteCourriel app setting, adding a trailing semicolon because the field probably takes a list. I read the test mailbox through FtpClient with the "imap" scheme, where attachments show up as files. I poll up to 50 times. Each attempt opens a new client, logs in, checks GetFileList for the unique name, and if it is present downloads, deletes, and asserts. The client is closed and the test sleeps 200 ms in finally on every pass. If the loop runs out, the test calls Assert.Fail with "courriel non reçu".

These tests need new usings: System.Configuration, System.Threading, System.Linq, and the test utilities namespace. The file-deletion order matters. In the mail test I delete before asserting so a wrong body does not leave the message behind. The tests should pin down exact content round-trip, and that the mailbox and SFTP server end up clean.